Several schema migrations use enum members for column defaults that no longer line up with the current enum definitions, so the migrations probably do not build or may write the wrong default. Each default should use a current member that keeps the value existing rows should get.

In this file, AddUsePreparationTypeToSaleFormat fills the new SaleFormat.UsePreparationType column with UsePreparationType.Order. AddTipColumnsToPrintTemplate fills PrintTemplate.TipType with TicketType.TipPayment. Other migrations have the same pattern with TicketType, UsePriceList, DocumentPrinterType, WhenPrint and more. The enums seem to have moved on under the migrations, so these names need checking against the current definitions. I will point the two defaults here at UsePreparationType.FromMain and TicketType.VatNotIncluded.

The risky part is the stored value, not the name. AddNotNullColumn writes the member's integer into every existing row, so each replacement has to have the same underlying value the migration first meant. Matching on meaning alone is not enough. I still need to check each pairing against the enum source. A good test runs these migrations on a database that already has rows and checks the integer defaults in SaleFormat.UsePreparationType and PrintTemplate.TipType.